The booster count display script uses vague local names. The field `num` holds how many of a given booster the player owns, and the local `ob` holds the label object under `text_num`. Readers have to trace the code to learn what each one means. Rename them so their purpose is obvious. The display logic, the polling rate and the coin/count switching must stay exactly the same.

The script polls in `Update` whenever `Time.frameCount % 6 == 0`. It picks a `PropertyData` counter based on `gameObject.name` and stores it in `num`. It rewrites the TextMesh only when `int.Parse(text.text)` differs from that value. It then shows the count or the coin price icon depending on whether the value is above zero. `num` really is a booster count, and `ob` in `Start` is the "Text" child whose TextMesh we cache. I'm renaming them to `count` and `label`. This follows the same readability cleanup going on elsewhere, such as `tag` becoming `level` in `getTag` and `level` becoming `playCount` for the play-time lookup. I'm only renaming and not restructuring the name-based if/else chain, because a map or switch would go beyond a naming pass.

Both identifiers are private to the class, `num` being a field with no access modifier. No other file can reference them, so nothing outside needs updating. Every use inside `Start` and `Update` has to change together, including the `count > 0` check. Behaviour stays identical. The parse still throws if the TextMesh starts with non-numeric text, and I'm leaving that alone. A test would only need to confirm that each named object still displays its matching `PropertyData` value, and that the coin icon appears at zero.